The memo cache and the item-set helpers in the Routing code take parameters named a and b, and they keep locals such as removed and added that are assigned and never read. This makes the signatures hard to follow and shows up as unused-variable warnings. The parameters should carry descriptive names like key, value, valueFactory, other and sets, and the dead locals should go. Behaviour must not change: same locking, same results.

MemoCache currently names its constructor argument a and uses a and b throughout GetValue, SetValue, the indexer, Remove and Load. GetValue takes syncRoot, tries TryGetValue, and on a miss calls Load, which runs the factory and stores the result, all under the lock. Remove assigns the bool from values.Remove to a local called removed that nothing reads. The names tell a reader nothing about roles, and the dead local is noise and probably trips a compiler or analyzer warning.

I'll rename these to valueFactory, key and value, and drop the removed local, keeping only the call. In GetValue the local b becomes value. This does not clash in the indexer, because the setter's implicit value belongs to the setter and GetValue is a separate method. The setter still passes key and the implicit value to SetValue. The lock scope, the miss-then-load order and the rule that a throwing factory stores nothing all stay the same, so the doc comments remain accurate. ItemSet gets the same cleanup: other for Intersect and Except, sets for CommonItems and Union, items for the constructor. The unused added locals go, while the Add calls stay.

Renaming parameters can break callers that pass named arguments, for example GetValue(a: ...), so I still need to search the project for those. Tests only need to confirm that behaviour is unchanged: a second lookup for the same key does not call the factory again, a factory that throws leaves nothing cached, Remove makes the next lookup call the factory again, and the ItemSet operations return the same members as before.